Pressing OK in the settings window with a folder that exists does not move the program's four files (ini, regex, rules, provider) there, so a chosen folder has no effect. OK on such a folder should move all four paths, while Cancel or a missing folder leaves them alone. Tests should pin both cases down, including the "Error" box the missing folder raises.

The fix itself is small. FrmSetting's OK sets a DialogResult instead of closing, and FrmMain repoints the four paths when ShowDialog returns OK. The hard part is testing it from the helpers module. A missing folder pops a modal message box, and ShowDialog blocks, so a test driving the dialog would hang until someone answers that box. I want a helper that runs some work while a timer polls Application.OpenForms every 100 ms. It closes any form whose type comes from the Windows Forms assembly and records its caption. Filtering by that assembly leaves FrmSetting and FrmMain untouched, because they live in the program's own assembly. This probably relies on the message box being a Form, as it seems to be on Mono, where the FrmMain comment suggests these tests run. The timer only ticks while a message loop is pumping. The modal dialog provides one, so that is fine. The timer is disposed in a Finally block so it cannot outlive the work.

The second need comes from closing the main window. That deletes the temp file the program creates once at startup, so a later test that shows a fresh FrmMain would be missing it. A helper should write an empty Variables.TempFile, create FrmMain and show it the way Main does. StartTests should switch to this helper so every test opens the window the same way. The test should check that all four paths end up under the chosen folder. It should also check that a missing folder yields exactly one "Error" caption and leaves the paths unchanged.